Player skills cast from the hotkeys do not match the skills picked in the skill screen. Each slot is meant to use the id saved for that player, but the key handler looks under names that nothing saves to, so every slot falls back to the default value. The handler's player names are also never set from which character each player chose. Both players' three hotkeys should use the skill assigned to that slot for the chosen character, so the cooldown shown and the skill used match what the player set up.

Today `Start` in `PlayerSkillKey` is empty, so `player1Name` and `player2Name` keep whatever value they hold from their declaration or the inspector. In `FixedUpdate`, each hotkey first checks that its slot's cooldown text parses to 0.1 or less. It then reads an id from `PlayerPrefs` under "P_I_SkillN_" + name + "_P0" for player 1, or + "_P1" for player 2, looks it up with `SkillManager.intance.GetSkillID`, spawns the effect, and writes the skill's cooldown into the slot text as "0.00". The comment next to the first lookup already says the problem: SkillManager saves these ids under the same name without the "_P0" ending, for example "P_I_Skill1_Player0". The `.ToString()` on the suffix only applies to the literal and does nothing.

So there are two causes. First, the suffix means every lookup misses, and `GetInt` returns its default of 0. Second, even without the suffix, the name part does not follow the character the player picked. I will build the names in `Start` from the saved selections, "Player" + `P_S_Player1` and "Player" + `P_S_Player2`, and drop the suffix from all six reads: J, K and L on row 0, and U and the two cInput actions on row 1. This way the handler reads exactly the key SkillManager writes. I could instead keep the suffix and change SkillManager to write it too. But the saving side is the one other screens and saves depend on, and the "_P0"/"_P1" split adds nothing, because the player's name already tells the two apart. Changing the reader is the smaller and more local fix.

Doing this once in `Start` instead of on every key press is enough, since the character choice is made before the level loads. The catch is that a choice changed mid-scene would not be picked up. That seems acceptable for how the selection flow works, but it is worth keeping in mind.

Edge cases need care. If `P_S_Player1` or `P_S_Player2` is not set, `GetString` returns an empty string and the name becomes just "Player". The key then will not match anything SkillManager wrote, and the id falls back to 0. As the existing comment notes, `GetSkillID` returns null for an unknown id, and reading `sk.cooldown` would then throw. That risk is unchanged by this work and still needs a look separately. I also need to check what shape the stored selection value takes. It has to make "Player" + value produce the same name SkillManager uses, such as "Player0". The first-run defaults written by the main menu should be checked against this prefix, because a value that already begins with "Player" would not line up. The `float.Parse` guard on the slot text is unchanged and still needs the text to be numeric.

Other code probably needs a check too. SkillManager's save path should form its name from the same preference with the same "Player" prefix. Any code that still writes "_P0"/"_P1" keys should be found and brought into line, or stale keys will linger without being used.

A test should set `P_S_Player1` to a known character and store a skill id under "P_I_Skill1_Player" + that value, the way SkillManager saves it. It should start the component, leave the slot text at a ready value, press J, and assert that the slot text becomes that skill's cooldown formatted "0.00". A matching case for player 2 should use U and row 1 of the panel. A third case should give the two players different characters and ids and confirm that each row resolves its own skill.